Several service classes carry casts that do nothing, such as int casts on values that are probably already ints and a cast of a new SupportRepresentative to its own type. They clutter the code and trip redundant-cast warnings. The cleanup must leave behaviour unchanged.

In the asset sync agent, the method that builds the AssetImportSyncronizationConfig sets query.CustomWhereCondition with string.Format. It casts AssetSource.AssetSync to int before formatting it into the "{0}.{2} = {4}" slot, which fills in the SOURCE column check. The same habit shows up elsewhere. Incident status checks compare Status.Type with (int)IncidentStatusTypes.Closed and Scheduled. The search combo values are built from (int)QueryEngineModule.Incident. The approval code writes (SupportRepresentative)new SupportRepresentative(...). I am removing these casts so the code states only what it means.

The danger is in string.Format. If AssetSource were a real enum, dropping the cast would print the name "AssetSync" instead of its number, and the SQL condition would break. The same applies to QueryEngineModule in the combo Value strings, which are "<module>:0:<flag>" and "<module>:<id>". The status comparisons compile without the cast only if those members are already ints, so AssetSource and QueryEngineModule probably are too. I still need to check each one before relying on that.

A test should build the config for a known definition and assert the exact CustomWhereCondition text, including the numeric SOURCE value. It should also check the combo header and row Value strings.